The Health panel stopped building once the health status values were renamed to Healthy, Warning and Failure. The panel still refers to the old Ok, Caution and Bad names. It should compile again and keep showing the same tab icon for each state.

The status-change handler in the Health form exits early when the status is unchanged. Otherwise it stores the new status and picks the tab icon. It compares against HealthStatus.Bad, HealthStatus.Caution and HealthStatus.Ok, but the enum now uses Failure, Warning and Healthy. Those old members no longer exist, so the form fails to compile. The fix is a straight rename in the icon choice. Failure maps to Resources.HealthBad, Warning to SystemIcons.Warning, and Healthy to Resources.HealthOk. Every other status falls through to SystemIcons.Information, as it does today. I am not adding a switch or a lookup table, because the ternary chain is small and the only goal is to keep behavior the same.

Any other code that still uses the old member names, probably in the engine or the main window, needs a look. A test should set each status and check which icon results, including the fallback for any other status value. It should also confirm that repeating the same status does not raise StripRefreshRequested again.